The pin toggle on the profile/settings control only swaps which button is visible, so the user's choice is lost on restart and doesn't drive any behaviour. After logging out, the login form can reopen on the OTP screens instead of the login screen. Button39 (the receipt-printing menu entry) does nothing when clicked. These should remember the pin choice, always return to a clean login screen, and open the receipt-print page.

Right now btnOnpin_Click and btnOffpin_Click just flip visibility of the two buttons. Nothing records which state the user picked, so the pin setting is cosmetic and resets next launch. I'll have each handler set the in-memory autoPin flag and persist it to My.Settings.pinAuto, calling Save immediately so a crash or forced close doesn't lose it. Turning "on" visible means auto-pin is on, and vice versa, matching the current swap. Whatever loads the control probably needs to read pinAuto at startup to set autoPin and the initial button visibility; that still needs a look.

The logout handler clears BearerTKN and shows loginFix, but loginFix keeps whichever panel was last visible, so a user who logged in via OTP lands back on pilihanotp or verifOTP. I'll force login visible and hide both OTP panels before Show. Button39 gets a handler following the existing pattern: resetHalaman, show Halamancetakstruk, set Button1's text to "Menu Profil". Tests should check the setting survives restart and logout always shows the login panel.